The rest-day back-button logic in StageButtonController stores whether a rider swap is allowed in a local named only `flag`, which says nothing about what it means. Give it a descriptive name so the SetBackType call is self-explanatory, with no change in behaviour.

The local in StageButtonController is true when three things hold. RestDayEtapeNumber equals selectedCompetition2.CurrentEtapeNumber - 1, CanReplaceCyclists() returns true, and ReplacementsLeft is greater than 0. It then picks back type 2 when true and 3 when false, passing 4 as the second argument. The comment above it already explains the rule, but the name `flag` forces a reader back to that comment to understand the ternary. I rename it to canReplaceRiders, which matches the comment's wording about swaps and replacements. This fits the same naming cleanup as OpenNotEnoughCashModal and isNormalMountainStage elsewhere.

I keep the condition, its operand order and the ternary exactly as they are. The inverted `(!x) ? 3 : 2` form could be flipped, but that is a separate readability choice, and leaving it means only the name changes. The variable is local, so nothing else references it. A test, if any, should confirm the same back type for the off-by-one rest-day boundary and for zero replacements left.